QA screenshots from the main window currently go to a separate screenshot directory. That puts them apart from the isolated QA profile folder where the run's reports are written. Captures should be saved alongside those reports, so each QA run's output stays in one place. Outside QA, nothing should be captured.

The local Shot helper in MainWindow returns early when Program.ScreenshotDirectory is blank. Otherwise it creates that directory, captures the target window through NativeQa.Capture, and records the expected png path under the same directory. Program now exposes QaFolder, which resolves the isolated native-qa-* profile folder while IsQa holds and is null otherwise. QA reports and captures are meant to live there. So I point Shot at QaFolder for all three uses: the guard, the directory creation and the image path. That keeps the recorded path matching where the capture is expected to land. Outside QA the null value still trips the IsNullOrWhiteSpace guard, so Shot stays a no-op there.

I still need to check whether NativeQa.Capture itself writes to ScreenshotDirectory. If it does, it must move to the same folder, or the paths collected in images will point at missing files. Any remaining callers of ScreenshotDirectory need a look too, and it can probably be retired. A test should pin down two things. A QA run should produce the png files inside the profile folder that Profile.Resolve returns. A non-QA run should produce no captures.